When a token is deferred at a halt point (a halt or pause request, or a breakpoint on the next step), it is queued to restart later, yet the caller is told to keep running it. The token then runs on past the point where it should stop and probably runs again on restart. Deferred tokens should stop at that point and only go on when restarted.

Today each halt check in this class first calls TryDeferToken. When the time source accepts the deferral, the check returns false, and the doc comment says the caller then keeps going without halting. But TryDeferToken has already queued the token to restart later. So the token goes on past the halt, pause or breakpoint now and is also set to start again, which probably runs its steps twice. I want every deferral branch to return true, the same as a real halt, so the caller stops the token. The queued restart then resumes it. I also fix the TryDeferToken summary to match. In the pause-requested branch both outcomes now return true. That is correct: the only difference left is whether the restart is queued.

The same inversion sits in TryTriggerBreakpoint. It returns false when RequestHalt succeeds, even though ScheduleActivation has been handed over to resume the token. That needs the same fix and a corrected comment, and any other callers that read these return values still need a look. Tests should pin down that a deferred token stops at a pause, a halt request and a breakpoint, and then runs its next step exactly once after the restart.